Two fight behaviours have no test coverage. First, a weapon's skill can point at another gun's shot: for example, the Uzi can be set to fire the Pistol's shot. Switching to that gun should still show the Uzi's own clip and keep the Uzi as the equipped weapon, rather than borrowing the Pistol's ammo or identity. Second, a projectile's configured offset should move its start point both forward (in the facing direction) and upward from the base point. A vertical offset that is ignored would go unnoticed. Both behaviours need regression tests in the fight player suite.

The suite's `EnterFirstFloor` helper goes home from a fresh save, taps through start, quick and the first floor button, then collects the player and the two monsters. There is no point at which a test can adjust game data after the save is loaded but before the floor is entered. For the borrowed-shot case I want to set `weaponDataDictionary["1002"].skillID` to "1001" before the fight builds its weapons. If I change it after entering, the shoot controller has probably already read the weapon data, and the test would prove nothing.

So I give `EnterFirstFloor` an optional callback that runs right after `GoHome()`. Existing callers pass nothing and behave as before. I prefer this to a separate setup helper or to copying the tap sequence into the new test, because the entry path stays in one place. Whether `GoHome` reloads a fresh save, so the mutated weapon and projectile data don't leak into other tests, still needs a look.

The first test asserts its premise before anything else: the profile's first two weapon ids are "1001" and "1002". It then taps `UIRoot/FightView/attack/gunchange` and waits one second. It expects the ammo label to read `num "30/30"` and `player.ShootController.CurrentWeaponDataId` to be "1002". Together these pin down both halves of the requirement: the gun shows its own clip, and it remains the equipped weapon even though its shot belongs to another gun.

The second test needs no data tweak before entry. It sets projectile "20001"'s `projectileOffset` to (0.5, 0.5) and calls `Projectile_Evo.CreateProjectile` directly, with a base point one unit above the player. It then reads back the single `Projectile_Evo` in the scene. The x check multiplies by `player.FacingDirection`, so it holds whichever way the player faces. The y check catches an offset applied only along the firing direction. Both use three decimal places of precision. `Single()` assumes nothing else has fired yet right after the floor loads, which seems safe since the test creates the shot immediately. If the player shoots on spawn, that assumption would need revisiting.